Script actions run through WorkflowActionService and ActivityActionService each get a DI scope for `context.Services`. That scope is never disposed, so scoped services such as DbContexts, and anything disposable they hold, leak for every script execution. A workflow that runs BeforeRun or activity scripts many times keeps collecting undisposed scopes. The scope created for a script should be disposed once the script finishes. The runtime test suite should also prove this: a service provider captured by a BeforeRun script must be unusable after the instance has started.

In both action services, the code calls `_serviceProvider.CreateScope()`, stores the result in a plain local, and sets `context.Services = scope.ServiceProvider` before running the script. Nothing disposes that scope afterwards, so its scoped and transient disposables live until the garbage collector happens to reclaim them, or longer if the root provider keeps track of them. The fix I want is small: make the local a `using var` in both services. The scope then ends when the enclosing block ends, after the script has run. Writing an explicit try/finally would be heavier and gains nothing here. Sharing the caller's own scope would change which instances scripts see, and scripts probably expect their own scope.

One edge case is a script that keeps a reference to `Services` past its own execution, for example by stashing it in a static field or by starting fire-and-forget work. After this change such a reference points at a disposed provider, and that is exactly the intended contract. I still need to check that nothing in either service uses the scope after the block ends, for instance deferred work returned from the script. It is also worth a look at whether other places that create scopes for scripts have the same leak.

For the test, I'll extend the BeforeRun script in the runtime test flow so that it assigns `Services` to a public static `ScriptServices` field on RuntimeTests. For the script to compile against that type, `ScriptDllFileNames` must include AlveNia.Tests.dll. After the instance starts, the test asserts that `ScriptServices.GetService(typeof(IWorkflowRuntime))` throws ObjectDisposedException. That pins down that the scope is disposed rather than merely going out of reach. I'll also update the summary comment on the flow to mention that the script keeps its services.